When building a Word financial report (standalone or consolidated balance sheet or profit and loss) goes wrong partway through, the output file stays open and locked. Retrying or removing it then fails. Separately, tables with cells that span others can produce invalid table markup. Failed exports should release their file and still report the error. Spanned cell positions should produce valid Word tables.

After the heading paragraphs (company name, CIN, report title), the report routine clears `para`, fills in ReportType, CompId and the other parameters, fetches data, writes the body and ends with `CreatePageSetting`. Nothing guards that stretch. If the data call or any write throws, the method leaves without ever reaching the final `WriteEndElement`, and the writer keeps the file handle. I'll wrap the block from `para.Clear()` through the page setting in a try. Its catch closes the writer and rethrows. I'm not using a finally or a using block because the success path still has to write its closing elements before any close happens, and callers still need to see the original exception. A bare `throw` keeps the stack trace.

In the table cell writer, a cell must hold at least one paragraph, and an empty cell already gets one. A position covered by a spanning cell seems to leave `cell[j]` null, though that still needs a look. In that case reading `CompositeElements` throws. Checking for null first gives that slot the same empty paragraph. The PDF exporter's empty-cell branch is changing alongside this, apparently so empty cells get closed like the others. Tests should cover two things: a forced data failure leaves the file deletable and the exception surfaces, and a table with a spanned cell produces valid document XML.